The Canon210 "save to" property (where captured images go: card, PC, or both) cannot be created from a camera model the way the other Canon210 properties are being set up. It also still uses the old names for the save-to destination constants, which the SDK wrapper now spells differently, so this property falls out of step with the rest. Make it constructible from a camera model, writable, and ready to list its CARD / PC / PC+CARD choices, so the camera can offer the storage-destination setting.

The class already reads its value with DownloadPropertyValueFromCamera(PropID, 0, out _value). It builds its choices in two places: a fixed list that also includes uint.MaxValue as "Unknown", and a method that clears _values, adds the three destinations, stores them in _cache and returns them. There is no constructor that takes a CameraModel, though. The sibling classes such as PropertyTv, PropertyAv, PropertyISO and PropertyDriveMode are each getting one that calls base(cameramodel, Prop, false) and creates empty _values and _cache lists. I will do the same here. If _values were left null, the _values.Clear() call would throw the first time the list is asked for, so both lists need to exist from the start.

I am not taking an injected values list the way PropertyAeMode or PropertyMirrorUpSetting do. The three destinations are fixed and known, so the plain constructor fits better. The property is not read-only, because the point is to switch between card and PC. One thing to check is the cache test that comes before "return _cache". Since _cache now starts as an empty list instead of null, that test has to treat an empty cache as "not filled yet". Otherwise the first call would return nothing.

The EDSDK constants are now named SaveTo_Camera, SaveTo_Host and SaveTo_Both, so both places that build the list need the new names. The error enum is also being renamed from EdsdkErrorENUM to ErrorCodeENUM in sibling classes, and any use of the old name in this class probably needs the same change. A test should build the property from a model and ask for its values twice. It should check that both calls return CARD, PC and PC+CARD in that order, mapped to the SaveTo codes, and that the first call is not empty.